The activity tests, and the related boss and gang tests, hard-code the hero's name as the literal "Hero01" wherever they check a UI label or a server message for the player's own name. These include MVP names, rank rows, the world boss killer, Wukui competition lists and rank boards. The name belongs to the shared game fixture, not to each test. Every assertion about the hero's name should follow the single name the fixture defines, so the fixture's role name can change without breaking scattered tests or leaving stale copies.

Right now every assertion about the local player's name compares against the string "Hero01". In this file that covers the world boss result panel, both the MVP name and the first rank row, and the killer label on the world boss info card. It also covers the sorted pair of names on the melee rank grid, the Wukui competition player list and its registration check, the Wukui first-place name, and the second slot of the rank board's top three. The other boss test and the gang applicant checks repeat the same literal.

The trouble is that "Hero01" is not something these tests decide. It is whatever name the shared fixture gives the hero's role when it is created. Each test quietly copies that value. If the fixture ever names the role differently, thirteen assertions fail for reasons unrelated to what they test. Someone reading the tests also cannot tell that "Hero01" refers to the fixture's hero rather than a chosen constant. The fix is to point at one source of truth.

I'll reference `GameFixture.RoleName` everywhere the hero's own name is expected. `GameFixture` is already the class these tests call for things like `Shows`, so a static name there fits. I'm not adding a local constant in each test class, because that would just move the duplication around. I'm also not reading the name back from `Hero.Role` or the server at assert time. That would make the expected value depend on the code under test and could hide a wrong name being shown. A fixed fixture constant keeps the expectation independent. I still need to check that `RoleName` exists on the fixture, and that the fixture actually uses it when it creates the role, so the two can't drift apart.

Some names must stay literal. "Rival69", "Rival68", "Rival72", "Boars23", "Rival68r" and "Tigers" belong to rivals or gangs that each test sets up itself, so they stay as they are. Two spots need care because of ordering. The melee rank and Wukui list checks compare against an array sorted by `OrderBy`. The expected arrays put the hero's name first, which is correct only while it sorts before the rival name. With "Hero01" that holds, since 'H' comes before 'R'. If `RoleName` ever changed to something sorting after "Rival…", those assertions would fail. For now I'll keep the arrays as they are and note this. The melee check also strips an eight-character colour prefix with `Substring(8)`, which doesn't depend on the name's length, so it's fine.

The Wukui first-name check runs inside `RunUntil` with a lambda. Swapping the literal for a static field there is harmless. The same goes for the `Assert.Contains` predicate over `CompetitionPlayers` and the compound `RunUntil` condition in the gang test.

No behaviour under test changes, so the tests keep pinning down the same things: the hero's own name appears correctly in each panel and message. After the edit I want a search for the "Hero01" literal across the test project to turn up nothing except, probably, the fixture's own definition. The suite should pass unchanged. As a sanity check, temporarily changing `RoleName` should leave these assertions green, apart from the sort-order caveat above.